Each time the app refreshes rated songs, the stored list is replaced by only the ratings the server just returned, so earlier ratings vanish from the local list. Rated songs should accumulate the way requested songs do, keeping past entries while adding new ones.

When the service gets a successful response (Codigo 200 with a non-empty Detalhe), it runs Distinct over retorno.Detalhe alone with MusicaAvaliadaDistinctComparer, orders by Data descending, and passes the result to UpdateAll. The cached lista never enters that set. The server probably returns only ratings newer than the last fetch and does not send older ones again. That means every refresh overwrites the history with the latest batch, and the comment in the code openly contrasts this with how requests are merged.

I plan to concatenate the cached lista with the fetched Detalhe, then deduplicate with the existing comparer and keep the ordering by Data. That matches the request handling. I need to guard against lista being null by falling back to an empty List<MusicaAvaliada>. One thing to check is which copy Distinct keeps when an entry is both cached and refetched. Because the cached items come first, the cached copy wins, so if a re-sent rating carries updated fields, those updates would be dropped. A test should show that two separate fetches leave the union of both batches, with no duplicates, newest first.